The overlap-calculation code in the iXProcess.MapManagement.Overlaps namespace is full of misspelled local variable names, such as areaPloy, minIbdex/maxIbdex, colsetImage and closesrCapPoint. The polygon area routine uses opaque names like pc and pc2. These typos and cryptic names make the sidelap scoring, per-line image iteration, close-image overlap and area code harder to read, search and review. Please clean up these local names so they say what they hold. Behaviour must stay exactly the same: overlap scores, iteration ranges and computed areas should not change.

This is a readability pass over locals in the overlaps code. The sidelap scoring block computes the footprint area of the source image once and then divides intersection areas by it. That area lives in a variable called areaPloy, an obvious transposition of "Poly". It is used in both the multi-overlap branch (summing per-polygon percentages) and the single-overlap branch (intersection with the other image). Renaming it to areaPoly touches the declaration and both divisions, and nothing else.

The two loops over MergedLines each take the minimum and maximum ImageNo across a line's CapturePoints into minIbdex and maxIbdex. The loop then runs j from min to max inclusive. In the first loop maxIbdex is also passed on to CalculateOverlapsForPasPanaRgbImage and CalculateOverlapsForPasPanaNirImage. I'll rename these to minIndex and maxIndex everywhere they appear, keeping the inclusive bound (<=) and the j + 1 argument untouched. The two loops are in separate methods, so reusing the same names in each is fine.

In the close-image overlap method, the loop variable colsetImage should be closeImage, matching the closeImages collection it iterates. It feeds the yaw difference, the relative bearing, FindIntersection and the Overlap constructor, so every use must switch together. In the PasPana nearest-capture-point search, closesrCapPoint becomes closestCapPoint. It tracks the nearest candidate, is shifted into anotherCloseCapPoint when a nearer one appears, and is later null-checked and handed to FindClosestImageInCapturePointToCurrentImage.

GetArea deserves more than a typo fix. pc is the polygon's points. pc2 is a list whose first entry is a default WorldPoint, which serves as the origin. Each later entry is the range-and-bearing offset from the first vertex to the others. So I'll call them points and offsets. The shoelace loop and the closing term that pairs the last vertex with index 0 keep their exact arithmetic. The existing comments about closing the ring and about winding-order sign still read correctly with the new names. The count < 3 early return stays as is.

I considered going further, for example extracting the duplicated min/max iteration or renaming the public method names. I'm deliberately not doing that. Changing signatures or structure would widen the review and risk behaviour changes, while local renames are purely mechanical. C# locals don't leak outside their method, so no other file needs updating. The one risk is a missed occurrence, which the compiler will catch as an unresolved identifier. A shadowing clash with another local would also show up at compile time; none of the new names look like they collide with existing locals or fields in these scopes, but the build will confirm only the locals.

For verification, existing behaviour should be pinned rather than new behaviour added. A test on GetArea with a small known square or triangle, in both winding orders, should return the same positive area as before. It should also return 0 for fewer than three points. Sidelap overlap scores and the overlaps produced by the line-iteration paths on a fixed sample dataset should match their prior values exactly. Running the existing overlap tests unchanged is the main check that this refactor is behaviour-neutral.